Several identifiers across the game code are misspelled or misleading, such as ShowAchivementUI, ReportAchivement, Signin and WARNING_BLICK_BEGIN_SECOND. In the level list, a flag called isOpen describes something other than what it controls. These names should read correctly and say what they mean, so the code is easier to follow and search.

In InitCity each level button gets a flag computed as lv < MyDatabase.MyLevel. The code calls it isOpen, but the comment there admits OnClickLevel also accepts MyLevel itself, so that level is playable even though the flag is false. What the flag really marks is whether the level has a result to draw. I'll rename it to hasLevelData and reword the comment to match. I'm not changing the comparison or the click handling, because this is a naming fix and not a behaviour fix. The += subscription that grows on every InitCity run is a separate issue, and I'm leaving it alone here.

OnUIAchieve calls ShowAchivementUI on the googlePlay auth object. That method is being renamed to ShowAchievementUI, together with ReportAchievement and SignIn, so every caller has to move in step. That includes the identical OnUIAchieve in HomeController and the achievement report in GameController. Since these are renames only, the check is a clean compile with no stale references. After that, a quick manual pass on the level grid, the achievement UI and Google sign-in should show nothing has changed.